Across the test suite, test method names and comments carry labels such as "J1_J2_", "J7:" or "(J16)". These point at some outside checklist numbering that readers of the tests cannot see, and the numbers repeat from one test class to the next. They make the names longer and cause confusion. The labels should be dropped so that every test name and comment says only what it checks. No test should change in behaviour, and the xUnit attributes and inline data should stay as they are.

In the airport domain tests, the method names open with item tags. TheManagerMergesNav2AndUserAirports begins with J1_J2_, the spatial search test with J3_J4_, the accounts-file test with J6_, the SID/STAR distance test with J7_, the missing-user-file test with J5_, and the identifier theory with J10_. The comment above the flight's SID/STAR distance test also begins with "J7:". Nothing in the tests uses these tags. Several classes number from J1 again, and some tests are in a different order from their numbers (J5 comes after J7 here), so the tags give no sequence a reader can follow.

I am removing the prefixes and keeping the rest of each name, because that rest already describes the behaviour. Renumbering would not help, and neither would moving the tags into xUnit traits, since nothing filters tests on them. In comments I capitalise the first word once the "Jn:" lead goes, and mentions of a component number that do carry meaning stay, such as "pre-calculation filler (036)". The same cleanup probably applies in the ATC route, ASNAV, route manager, route controller and nav database viewer tests. There, parenthesised tags like "(J16)" inside summary text have to be removed without breaking the sentence. "J14 (112's STAR selection)" becomes "112's STAR selection".

Edge cases: a rename must not produce two methods with the same name in one class, and here the remaining names are all distinct. Attributes such as [Fact] and [InlineData] stay untouched, and so does every test body. Nothing should call these methods by name, so no other code needs to change. The test project probably should also be searched for leftover "J<number>" tags in comments. The check afterwards is that the same set of tests is discovered and passes as before. Only the names as reported change.